Some configuration options can't express setups we now need. There is no hidden login mode that takes a user name plus extra info, and no logging level above Verbose. Positioning can't be sourced from a simulator or a location feed. Wheel imaging can't be marked as not enforced at all. Settings for these cases have nowhere to go.

The login enum has explicit values, ending with CloudLogin = 4, which is hidden through EnumerationAttribute(Visible = false). The logging-level enum stops at Verbose. The positioning-source enum stops at NavLog. WheelImagingEnforcedType only has Mandatory and Optional. I'm adding each new member at the end of its enum rather than inserting it in a more natural spot. Stored settings probably rely on the numeric values, and appending leaves every existing value where it is. The new login member gets the explicit value 5 and is hidden the same way CloudLogin is, so it doesn't show up in the user-facing pickers.

What needs a look is code that switches on or compares against these enums. Two-way logic on WheelImagingEnforcedType, like "not Mandatory, so Optional", would quietly treat None as Optional. Switches with no default branch may also silently ignore the new values. A test should check three things. Existing members keep their numeric values. Each new value round-trips through settings. The hidden login mode stays out of the visible enumeration list.